In Tools > Compare Saved Solutions, if the first solution path points to a file that does not exist, the load fails but cleanup is skipped. The "Validating solution XML..." progress dialog can stay open, and the solver log writers that the load redirected may not be restored. That leaves the window in a bad state and affects later logging. The error should still be shown, and afterwards the wait dialog should be closed and every engine's log output should be back as it was.

In LoadShiftSolverCoreAsync I set the progress message to "Validating solution XML..." and show the progress dialog. Then I call ValidateOrConfirmAsync on the solution file, and only after that do I enter the try block. So if validation throws, as it probably does for a missing file, or returns false, the code leaves before the try. Whatever cleanup is tied to that try never runs. Most likely that cleanup closes the progress dialog, and the caller's finally probably restores the log writers. I still need to check exactly where each of those lives.

The smallest fix is to move the validation call inside the existing try. Then a false result and an exception both go through the same cleanup as a parse failure. I prefer this over adding a separate cleanup call on the early-return path, because that would duplicate the cleanup, and a thrown exception would still get around it. The return null for a rejected validation stays the same. It just happens inside the protected region now. I should confirm that whatever catch sits on that try still produces the message dialog the user expects, and does not swallow the error quietly.

The test goes in the shift solver tests. It first opens a valid solution, then records Rostering2.Logger.Output, ShiftSolverLog.Output and App.Rules.Log.Output. Next it opens Compare Saved Solutions with a missing first path and the real file as the second, and waits for the MessageDialog. It then asserts that no ProgressDialog remains among the window's children and that each logger output is the same instance as before. The Theory can later take "Compare to a Saved Solution" as another case.